UI button clicks still load the "Audio/ButtonClick" clip from resources and hand it to the music player, even though all audio in this build is silent. I want button wiring to stop loading or playing any click sound while every button still runs its handler.

Right now UIHelper.AddButton wraps each handler in a lambda. When playSound is true, that lambda calls PlayClick, which loads "Audio/ButtonClick" with Resources.Load and passes it to MusicController.Inst().PlaySFX. MusicController is being reduced to a plain class with a static instance and an empty PlayMusic, and PlaySFX goes away. That means PlayClick would no longer compile, and the resource load does nothing useful anyway. AudioPlayerGroup is also dropping its "Audio/" loads, so the whole audio path is losing its resource lookups.

I'll make the listener call onClick(go) directly and delete PlayClick. I'm keeping the playSound parameter on both overloads so existing callers still compile. It becomes a no-op, and the summary comment should say so. Other callers of PlaySFX still need a look. A test should check that clicking a wired button invokes the handler exactly once, whether playSound is true or false, and that a null button is still skipped.